Metal tongs keep one shared record of the last hot item they held, so every player's tongs use the same memory. When two players hold tongs in their off hands at once, switching items in one player's main hand changes whether the other player's tongs take durability damage. Each pair of tongs should track its own history, so wear depends only on that holder.

Right now ItemMetalTongs keeps a single previousItemId field. Item instances are probably shared by everyone holding that item type, so this one integer is shared state. In OnHeldIdle I compare the main hand stack's Id against it and call DamageItem on the left hand slot when they differ, then store the new Id. With two players the value keeps flipping between their items. Each idle tick then looks like a "new" item for the other player, which gives spurious damage. A player switching back to an item already recorded by the other player gets no damage at all.

I'll key the state by the ItemSlot passed to OnHeldIdle, which is the holder's off-hand slot, in a Dictionary<ItemSlot, int>. I read it with TryGetValue, so a slot never seen before defaults to 0, the same as the old starting value. SetPreviousItemId takes the slot as well. The slot is a better key than the entity because the damage goes to that slot. A small, probably acceptable, cost is that entries for slots that go away are never removed. A test should give two players their own tongs and alternate items between them. It should check that each one's durability drops only when its own main hand item changes.